Our layout tests only round-trip a MeaLayout through its own XML. That is not how a layout travels in practice. The recorder stores it inside the stream settings written beside the data file, and the replayer reads it back from there. I want the layout tests to follow that path. After reading back, the electrodes, serial numbers and hardware-ID routing must still match, including the per-array lookups and the display grid. The tests should also pin down what happens when parts of the stored layout are missing: which omissions are tolerated or defaulted, and which fail the read.

The two layout tests currently call MeaLayout.GetXmlString and MeaLayout.FromXmlString directly. They check that the electrodes, array count, serial numbers and hardware-ID offsets survive, and that a missing MultiWellInfo makes the load fail with a message naming it and a null layout. A replayed recording never takes that route. It gets its layout from StreamSettingsPersistent.FromXmlString on the settings file, where the layout sits inside a SampledDataStreamSettings. A break in that nesting, or in how the stream settings reader handles layout results, would pass these tests unnoticed.

I'll add a private helper that builds the path a recording actually takes. It makes a StreamSettingsPersistent holding one electrode raw stream with the layout assigned and serializes it with ToXmlString. It parses that into an XElement, hands it to an edit callback, and reads it back with StreamSettingsPersistent.FromXmlString. The third argument is passed as null; I still need to check what it is for and that null is acceptable there. The helper returns the ResultTuple and gives back the layout of the single stream read, or null if nothing was read. I prefer a callback that edits the XML over hand-written fixtures: the tests keep deriving from TwoHeadstageLayout, and only the element under test changes. Because the layout is now nested, the edits have to use Descendants rather than Element.

In the round-trip test I'll also assert more of the routing the replayer relies on. Hardware ID 32 must map back to array 1 and to the electrode named B_1. The display layout of array 1 must put hardware ID 32 at row 0, column 0. These checks exercise lookups rebuilt after loading, not just the fields that get copied. The existing comparison of all electrode tuples and the multi-linear electrode type check stay as they are.

The missing-elements test needs to change its expectations. Removing every EnElectrodeType still reads OK and defaults to Recording. A missing MultiWellInfo is only a warning, and the stream settings reader lets warnings pass. Through this path the read is therefore OK, and the layout simply reports HasValidMultiWellInfo as false. The old assertion that the load fails on MultiWellInfo would be wrong here. I still want one omission that must fail, and Electrodes is the natural one: the result is not OK, the message names Electrodes, and no layout comes back. Each case starts from a fresh layout, not a cumulatively edited XML, so every failure points at a single cause.

Edge cases to watch: read may be null on failure, hence the null-conditional before Single. Single also asserts that exactly one stream was read back. The test should not depend on the exact wording of the message beyond the element name.

Elsewhere in the tests the recorder and replayer are being exercised with real files: the msrd extension, the settings file beside the data file, and Dispatcher.FileOpen returning a result instead of throwing. This helper follows the same idea at the layout level. I need the Branelor.Tools and NorneMex.Core.Streams usings for StreamSettingsPersistent, SampledDataStreamSettings and the stream type enums. The test names should say "stored in stream settings" so it is clear which path they cover.